Cost calculations crash or give wrong numbers when reference data is incomplete. A building with no cost book fails instead of costing nothing. A cost activity missing from the lookups throws. A year whose inflation index is zero divides by zero. A cost year with no inflation record starts from the most recent record overall, even when that year is older than it, so old costs are inflated wrongly. Costs should come out as zero when the activity or cost book is missing. Inflation should stay neutral when there is no usable base index. A year without a record should take its index from the nearest earlier record, or from the earliest record when no earlier one exists.

Right now the building cost path picks a cost book from the organisation building, either `Cost_MOA` or another one. It then goes straight into the modernize and other activity branches and dereferences that book, so a null book throws. `CostActivity` calls `First()`, which throws whenever the name and level pair is missing from `lookupManager.CostActivities`. Two places divide by an inflation index. One is the unit cost formula, with `dCurrIndex / dYearIndex`. The other is `UpdateCostsForInflation`, with `yearToInflationIndex / yearFromInflationIndex`. Both blow up or produce infinity when the base index is zero, which probably happens when a year resolves to no index.

The inflation lookup is the real logic bug. When a year has no record, `InflationIndexByYear` aggregates to the record with the highest year and then walks forward from that year plus one up to the target. If the target is earlier than the newest record, the loop never runs and the newest index is returned as-is. An old cost year therefore gets the current index, and the adjustment collapses toward 1. The fix is to take the latest record whose year is before the target. If none is before it, fall back to the earliest record and walk forward from there. For a year older than every record, the loop again does nothing, so the earliest index is used. I think that is the most reasonable reading of "the index as of that year".

For the missing data I return 0 early when the cost book is null. I switch `CostActivity` to `FirstOrDefault` rather than inventing a default activity, because a missing activity should mean no cost, not some made-up rate. Callers of `CostActivity` now receive null and need a look to make sure they treat it as zero cost rather than dereferencing it. For the index ratios I use 1 when the denominator is not positive. Leaving the cost uninflated is better than skipping it or returning 0, since the base cost is still meaningful. Related null-safety work in the rollup, inspection source and paint inspection code travels with this but is separate.

Tests should check several things. `InflationAdjustment` for a year between records should chain from the prior record; the expected fixture ratio is 120/106. A year before all records should use the earliest index, giving 1.2. A building with no cost book, and an activity absent from the lookups, should both yield zero cost without throwing. `UpdateCostsForInflation` should leave costs unchanged rather than producing infinity when the from-year index is zero.